A VERTEX entity in a DXF file cannot yet be read into a usable vertex object. Its coordinates, its kind (3D polyline point, polyface mesh point, or face record) and its four face indices need to come through from the file. Negative face indices, which only mark an invisible edge, should come through as plain positive indices. Code that builds polylines and polyface meshes also needs a direct way to create a face record and a 3D polyline point without a file. Mesh and polyline geometry depends on all of this.

DXFVertex already has X, Y, Z, the face vertex properties and the kind flags, plus methods like ToPoint3D. It has no way to be filled from a DXFTokenReader. The base classes are gaining a reader constructor. DXFObject's records every group code and value up to the next code 0 into Contents, and DXFEntity's sets Layer. So the vertex only has to interpret what was collected. PointAt(X_NAME, Layer) gives the location, or Nothing when no X code is present. In that case I leave X, Y and Z at their defaults and do not throw. The flag group, when present, goes through StringToInteger and is masked against VertexFlags to set _Is3DPolylineVertex, _Is3DPolyfaceMesh and _IsPolyfaceMeshVertex. A missing flag group counts as 0.

Face indices need care. In a polyface face record a negative index means the edge that starts at that vertex is invisible. For geometry I only need which vertex it is, so a small FaceIndex helper returns Math.Abs of the value, or 0 when the code is absent. That loses edge visibility. Keeping the sign would push the sign handling onto every consumer, and nothing in this class currently models edge visibility. I am stating the choice in the doc comment so it is clear the loss is deliberate.

The class also needs two constructors that do not take a reader. One takes a Boolean that marks a face record, or leaves a point with no kind yet. The other takes x, y and z and marks the vertex as a 3D polyline point. These are probably what polyline and mesh construction will call. Tests should cover several cases: a vertex with coordinates and a flag of 128 and 64 reads as a polyface face; a negative face code yields its absolute value; missing face codes give 0; and a vertex without a point keeps zero coordinates.